The test assembly can only act out one thing when it runs as a separate mono process: the start-up check, which opens the main form, reads the menu bar and exits. We want further tests that drive the real application through other user steps, such as opening, saving and closing the sample data. Each step sequence should run in its own process the same way.

Right now StartTests launches its own test assembly under mono with no arguments, and the entry point is StartTests.Main, marked STAThread. That Main enables visual styles, closes the opening page, prints the menu bar items and clicks 終了. Since an assembly can have only one entry point, no other test class can reuse this out-of-process trick while Main belongs to StartTests.

My plan is to move the entry point into a shared harness with Main(string[] args). When there are no arguments it hands off to the existing routine. When there is an argument it looks up a scenario written as "Class.Method" and runs it. StartTests.Main becomes a plain public static Start, loses STAThread because the harness Main carries it, and keeps its body. The launch in the test does not change, since it still passes no argument. I'll update the comments to say that this no-argument path is the start-up test. The existing start-up test should still pass, confirming that the empty-args route reaches Start.